The type that holds a ruler mark's point data has a name, FC, that says nothing about what it is. Anyone reading the ruler load and save code, or the mark-type dispatch, must guess its purpose. It should have a descriptive name, with ruler behaviour and stored data unchanged.

The ruler mark loads by walking source.DB. It picks out the named block whose payload is an A.FC, casts it, and reads its first point from rulerData.F[0]. On save it builds a new A.FC and fills F[0] and F[1] with StartPoint and EndPoint. Elsewhere, the mark reader handles ImGearARTMarkType.RULER by calling FC.PB. The name FC is unclear and sits next to similar short names such as GC for the protractor, so this code is hard to follow. I am renaming the class to RulerBlock and updating every reference: the type test, the cast, the construction here, and the RULER case that calls PB. I prefer a real rename to a using alias, because an alias would leave the cryptic name in the type itself.

This is purely a name change. The point handling, offsets and opacity flag stay as they are. One thing still needs a look: whether the type name is used anywhere by reflection or name-based serialization, since a rename would affect that. The parsing through PB probably works from binary data and does not depend on the name. A test should round-trip a ruler mark, saving it and reloading it, and check that the start and end points survive.